The demo program builds a bare "Menu" with none of the objects its button logic relies on: Facebook, log, settings panel and scrolling text. Any run that reaches the Facebook sign-in path has nothing to talk to. The menu should come up fully wired so that flow can be exercised.

Right now the program adds a Manage_Button to a fresh "Menu" object and throws the reference away. Its obj_Facebook, obj_G_Log, obj_Menu_Parametre and obj_Texte_Defilant fields stay unset. Messages such as the Facebook init flow probably go through those fields, writing status text to the scrolling text and moving the log object. With them empty, those calls have no target. The fix is to keep the component and give each field its own named GameObject. The Facebook object gets a Facebook component whose obj_Manage_Button points back at the menu's gameObject, so replies can return. I am keeping it as plain wiring in the setup and leaving Manage_Button untouched, so the component is not made to create its own children.

A test should do the same wiring and then send Facebook_Init. It should check that "... Attendre ..." and then the connection-error message go to obj_Texte_Defilant, that obj_G_Log ends at localPosition.y 100, and that Attendre_Init_Facebook stays false until about 5 s have passed.